Pasting from the clipboard in the service data capture breaks in two cases. When nothing has been copied, reading the clipboard throws instead of doing nothing. When a pasted block repeats a line further down, for example the holder's name appearing again as the person reporting, that later line gets the wrong label or none. An empty clipboard should be harmless, and every line should be labelled by where it stands.

Each of the clipboard readers takes the text from Clipboard.Default.GetTextAsync and goes straight to Replace, ToUpper and Split on it. When nothing is copied, that call probably returns null on at least some platforms, so the reader fails with an unhandled null reference. Coalescing the result to an empty string at each read point means the later steps simply find nothing to fill. I apply this to all three readers, not only one.

The labelling loop works out a line's position with lines.IndexOf(line), which returns the first match. For "ID FACTURACION: 5 / JUAN PEREZ / NISSAN / JUAN PEREZ", the last line resolves to index 1. It is then checked as if it were the titular and never becomes REPORTA. Tracking a running index in the foreach fixes this and keeps the shape of the loop. Switching to a for loop would work too but changes more code. The test should clear the clipboard, run DeCopiado2, DeCopiado and the decopiadobtn click, and assert that no "UNHANDLED" appears. It should then paste the repeated-name block and assert that the result contains "REPORTA: JUAN PEREZ".